The service reference types that clients use to talk to the MES web service now sit in the melvinor.mes.web.service.reference.Service namespace. Several request body classes in this file still point at the parent namespace for their parameter types: SyUserEx, T_cpt_serviceEx, T_cpt_service_FlowEx, T_cpt_service_logEx, T_cpt_service_attachmentEx and T_serviceEx. Those names no longer resolve there, so the project stops building. Please make these request bodies refer to the types in their current namespace, so the client compiles again and the messages keep the same shape on the wire.

This file holds message contract body classes for service operations. They include OMS_LoadCpt_ServiceInfoRequestBody, GetCCpt_ServiceFlowRequestBody, OMS_Update_CptSer_DealstatusRequestBody, Cpt_logAndAtta_SaveRequestBody and OMS_serviceinfo_SaveToDBRequestBody. Each has public fields marked with DataMemberAttribute, an empty constructor, and a constructor that takes every member. Where a member is a complex type, the field and the constructor parameter both use a fully qualified name rooted at melvinor.mes.web.service.reference, for example melvinor.mes.web.service.reference.SyUserEx userinfo or melvinor.mes.web.service.reference.T_cpt_serviceEx obj.

The new files that arrive alongside this work declare their contents inside namespace melvinor.mes.web.service.reference.Service. They also use types such as KeyValueObject, OpCallDeptEx and QueryTreeNode without qualification, so those types are expected in that same namespace. The data contract types this file needs are probably declared there too now: SyUserEx, T_cpt_serviceEx, T_cpt_service_FlowEx, T_cpt_service_logEx, T_cpt_service_attachmentEx and T_serviceEx. If so, the old fully qualified names point at a namespace that no longer holds them, and every such reference fails to compile. I still need to confirm exactly where those classes are declared before I rely on this.

The fix I want is to repoint each of those references at the .Service namespace. That covers the fields in OMS_LoadCpt_ServiceInfoRequestBody (userinfo and obj), GetCCpt_ServiceFlowRequestBody (ser), OMS_Update_CptSer_DealstatusRequestBody (serviceEx), Cpt_logAndAtta_SaveRequestBody (obj and attachment) and OMS_serviceinfo_SaveToDBRequestBody (serviceEx). It also covers the matching parameters in each full constructor. Fields and parameters have to move together, because a constructor that assigns one type to a field of another will not compile.

I could add a using directive, or move this file's own classes into the .Service namespace. The file already spells every external type out in full, though, and I want to keep that style. A using directive could also make short names ambiguous if the parent namespace still has same-named types elsewhere. Moving this file's classes would change their own names, so every caller of these request types would break as well. Changing only the qualifier on the complex types is the smallest edit and leaves everything else alone.

Nothing about serialization should change. The DataMemberAttribute values stay as they are: Order, and EmitDefaultValue=false on the reference-typed members. The field names and constructor parameter order stay the same too, for example (int OrderType, string dtStartTime, string dtEndTime, userinfo, obj, string dealState, string AuditingState, int ResponseType). Because of that, the XML these bodies produce should be identical, as long as the relocated types keep their data contract names and namespaces. That is worth checking. I also need to search the rest of this file and the callers for any other reference into melvinor.mes.web.service.reference that does not carry the .Service qualifier, since one missed reference is enough to break the build.

The first test is simply that the solution compiles. Beyond that, I would build each of these request bodies through its full constructor and check that every field holds the instance passed in. I would also serialize one, say OMS_Update_CptSer_DealstatusRequestBody, and compare the element names and their order against what the service expects. That guards against the namespace change quietly altering the contract.